The web controls no longer build against the current Desktop library. The code that fills the column-width and Excel export options refers to section-type and header/footer-option names that the Desktop enums no longer expose. Other parts of the web controls refer to those enums by yet other names. The whole web controls project needs to compile against the Desktop enums as they are now. Behaviour must stay the same: group-based versus section-based column width, and which "page header/footer" export choice is preselected, must match what users get today.

In this file, the code that prepares the column-width options for a control sets `FormatColumnsWidth.BasedOnGroupWidth` in two places. It is true when `AlwaysConstWidth` is false and the control's `SectionType` is the group header or group footer. `BasedOnSectionWidth` is the complement: `AlwaysConstWidth` is false and the section is neither of those. Further down, a switch on `ExcelReportHeaderFooterOption` sets `ExportPageHeaderFooter.SelectedIndex` to 0, 1 or 2. Today these checks compare against `CeSectionType.reportGroupHeader`/`reportGroupFooter` and `CeReportHeaderFooterOption.none`/`firstLast`/`allPages`. The Desktop enums no longer expose these names, so this code does not build.

The cause is a naming mismatch between the web controls and the Desktop enums. Other files in the project still use older spellings that are different again, such as `ceST…`, `eReportHeaderFooter…` and `ePageSizeLetter`. So I am picking one consistent set: `ceGroupHeader`/`ceGroupFooter` for sections, and `ceReportHeaderFooterNone`, `ceReportHeaderFooterOnce`, `ceReportHeaderFooterForEachPage` for the export option. I still need to confirm against the Desktop assembly that these are exactly the member names it exposes. I would rather rename at each use than add aliases or casts to integers. Integer casts would hide future renames and make the switch unreadable. I am not touching the Desktop side because the other projects there may already depend on it.

The mapping needs care. Index 0 maps to none. Index 1 was "firstLast" and becomes "Once". Index 2 was "allPages" and becomes "ForEachPage". The postback handler in the sibling control maps "0", "1" and "2" to the same three values in the same order. It also needs its old `eReportHeaderFooter…` names replaced, along with the `ExcelReportHeaderFooterOption` default in its getter. Keeping the UI's preselection and the postback parsing symmetric is what matters. Any option value outside the three cases still leaves the dropdown on its default first item, as the existing comment says, and I leave that alone.

Other places need the same sweep. The `PageSize` and `SectionType` defaults in the control need the new names. So do the section and group dropdown parsing and the preselection switch in the column-width code. There the mapping is `ceSTWholeReport` to `ceWholeReport`, `ceSTDetails` to `ceDetail`, and so on. The `Utilities` alias also needs fixing. Several files add `using Utilities = AlraLios.Enterprise.Utils.Utilities;` inside the namespace block, or move it there, probably so that it wins over any `Utilities` reachable through the enclosing `AlraLios.Enterprise.WebControls` namespace. Two files need extra using directives. I will rebuild and chase any remaining unresolved names in files I have not opened yet.

One edge case is stored state. `ViewState` holds these enums boxed. If only the member names changed and the underlying values did not, old serialized state still casts correctly. I should check that the numeric values in Desktop line up with what the old names meant, especially for the section type defaulting to the report header. Group number handling is unchanged: `Group` and `Number` are only set when the width is group-based.

A test should pin down the following. For each `CeSectionType`, with `AlwaysConstWidth` false, `BasedOnGroupWidth` is true exactly for group header and group footer, and `BasedOnSectionWidth` is true exactly for the others. With `AlwaysConstWidth` true, both are false. For the export option, none, once and for-each-page must select indices 0, 1 and 2. Posting those indices back must yield the same enum values, so the round trip is stable.